The scene-loading code in the menu scripts keeps the loading bar's current width in a field called `tempval`. The name says nothing about what the value is, so the progress logic is hard to follow. Rename it to say what it holds, and do the same in the other menu scripts that share this pattern, without changing any behaviour.

In MenuExtras the coroutine that starts the scene load seeds `tempval` from the loader RectTransform's current `rect.width`. It then waits briefly and calls `SceneManager.LoadSceneAsync`. Meanwhile, while `isLoading` is true, the update path grows `tempval` by `async.progress * 10` and writes it into the loader's `sizeDelta` with a fixed height of 120. So the field is plainly the loader bar's width, and `loaderWidth` says that directly.

This is only a rename. I keep the accumulation formula, the 120 height and the NullReferenceException catch exactly as they are. Changing them would alter the behaviour and belongs in a separate task. Configuration and MenuGame repeat the same `tempval` pattern, so I rename it there too, to keep the three consistent. In MenuGame I also give the camera slider parameters names that match their meaning, since they are still called `newResolution`. Nothing new needs testing. The check is that every use is renamed, the project compiles, and the loading bar still grows the same way during a scene load.